The B6 test for a pop-up pausing the level only checks that the store is gone at the end and that Steps is 19. It never confirms the store was actually open during the paused drag, so it could pass without exercising the pause. Tighten it so it proves the pop-up was shown first.

Right now B6_PopUpPausesTheLevelUntilClosed clicks MainBtn and StoreBtn, drags Cell_4_3 to Cell_5_3, waits, presses back, drags again, waits, and calls show once at the end. It then checks that "Steps = 19" appears and "[UIStore]" does not. If StoreBtn never opened the store, the first drag would probably just count as a normal move and the final assertions could still hold. Nothing in the test shows the pop-up was up while the first drag happened.

I'll add a show right after StoreBtn and split the output on "[UIGameHead]", which I expect to start each show dump. Then shows[1] is the snapshot with the store open and must contain "[UIStore]". shows[2] is the final snapshot and must contain "Steps = 19" and no "[UIStore]". Splitting keeps each assertion tied to its own moment. A whole-output Contains would now see "[UIStore]" from the first dump, so it can't be used. I should check that "[UIGameHead]" prints exactly once per show and nowhere else, or the indexes shift.